The sample scenes need a few small, shared helpers that the utility module does not yet offer. Building each sample means placing a container at the middle of the screen that grows outward evenly, attaching a list of child nodes in one expression, and running setup code only once a node is ready, whether it already is or not. Setting "expand" on a control's chosen axes is also repetitive. Without shared helpers, every sample repeats this glue by hand. That is noisy and easy to get subtly wrong, especially the ready-timing part.

The utilities already cover anchoring a control to a rect or a point, making a control fill its parent, tying a resource's lifetime to a CompositeDisposable, printing, and wrapping process callbacks as nodes. What is missing is the glue the new shared scene setup needs. It wants a zero-size "Center" control sitting in the middle of the viewport, with markers at ±300 on X around it. For that I anchor every side to the 0.5 point with the existing AnchorToPoint and set GrowHorizontal and GrowVertical to Both, so any size the control takes spreads evenly around the centre. It returns the control, like FullRected, so it chains.

For children, a generic helper that takes an IEnumerable of any Node subtype and returns the parent lets the scene code call AddChild inside the expression that builds the parent. I keep the element type separate from the parent's type so a Control can take a list of Marker2D. For expansion, I OR the Expand flag into each axis whose component is non-zero rather than assigning, so existing Fill or shrink flags survive. A zero vector leaves the control untouched.

The subtle one is running an action when a node is ready. A node that is already ready will not emit ready again, so a plain subscription would hang forever. I check IsNodeReady first and invoke at once. Otherwise I hook OnReady with the one-time handler, so the action cannot fire twice. Tests should show that on a ready node the action runs once, right away. On a node not yet in the tree it should run exactly once, after the node is added. The centring helper should leave all anchors at 0.5 with both grow directions set to Both, children should keep their order, and the expand helper should keep existing flags.